Several network-attached analyzers have no automated coverage in the network listen tests. AutoLumo2000Tcp, AutoQuant_TCP and the three BA400 classes (BA400, BA400_Modern, BA400_gallarel) each parse ASTM in their own way. Without tests, a change to shared listener code can break one of them and nobody notices until a lab loses results. I want tests that prove, for each of these classes, that results arriving over TCP are stored with the correct lab number, parameter ID and value, and that the BA400 family answers a host query with a proper order transfer.

Today the network listen tests already drive many machine classes through a small set of helpers. The StoresMessage theory takes a machine class, a raw message, the expected acknowledgement and the expected observation rows, then hands them to TcpJob. Other tests use ProgramRun, Peer.Connect, Peer.Astm and run.Observations directly. SeedOrder puts rows into mac_param_master and mac_data so that a query has something to answer. What is missing is coverage for AutoLumo2000Tcp, AutoQuant_TCP and the BA400 family, and each of these has a quirk worth pinning.

AutoLumo2000Tcp fits the existing theory. Its message is one unframed block between ENQ and EOT, like the ABL80 row, so I can add an InlineData row. The detail I want checked is where the fields sit. The lab number is in the second component of the O record's fourth field ("^LAB8"). The value is in a component of the R record's fourth field ("^12.5"). The parameter name comes from a later field ("HCG"), not from the test code "^^^1". A second result carries "----", and I expect it to produce no row, so the row list has only LAB8|AutoLumo2000Tcp_HCG|12.5. This matches how the ABL80 row already drops its placeholder pO2.

AutoQuant_TCP needs its own fact because the edge case is how the session starts. The instrument sends a stray EOT immediately before ENQ. The listener must treat that as idle, then accept the ENQ and the frames that follow. I build the frames with Peer.Frame numbered 1 to 4, so checksums and sequence numbers are genuine. I expect an ACK and a single GLU row for LAB9. If the listener let the leading EOT reset or confuse its state, the row would never appear.

The BA400 family gets a theory across the three classes because they share a format but not a storage convention. The whole message goes out as one frame through peer.Astm. The reading 95.456 should be stored rounded to two places as 95.46. Plain BA400 stores the parameter as "GLU" with no machine prefix, while BA400_Modern and BA400_gallarel prefix it with the class name. I put the expected row in the InlineData rather than deriving it, so this difference is visible and fixed in one place.

The query path matters just as much for these analyzers. I seed an order for QRYB2 with patient JANE and GLU, send an H/Q/L message, and collect the host's reply with peer.TakeAstm, starting after the replies already received. I don't want a byte-for-byte match, because timestamps and header fields may vary. Instead I assert on three things: that the reply contains the P record followed by the O record carrying QRYB2 and ^^^GLU with priority R, that the L|1|N terminator is followed by ETX, and that the transfer ends with EOT. That is enough to prove a real order was returned and the transfer was closed properly.

No production code should need to change for this. These tests are meant to lock down current behaviour, and if one fails I need to look at that listener before adjusting the expectation. Ports come from ProgramRun.FreePort, so the new tests can run alongside the existing ones.